Theme rows in the themes table cannot yet describe what the newer activities need: which group a theme belongs to (a hero favour group, a draw and its counter), its rank type, the hero a hero gacha features, the theme's own items (a draw ticket or income item, plus a second item given with draws), the diamond price and size of a bought score step, and how many days each stage of a ranked boss theme lasts. Separately, reading one theme file as two different row types fails, because the cached table comes back as the wrong type. Both are needed for the new theme handlers and helpers.

Today ThemesConfig loads a theme's Category2 or Category3 table lazily and caches it in m_Categories under the file name alone. The first caller's T decides what object is built, and a later call for the same file with another T finds that object and fails on the (T)category cast. That now matters: the theme helpers read a theme's file as ThemeConfigCategory, and other code probably reads the same file as a more specific category. The cleanest fix is to make the type part of the cache key, so I join the file and typeof(T).Name into one string. A nested dictionary keyed by Type would also work, but the single key is enough and keeps the lookup and insert unchanged. Using Name rather than FullName means two row types with the same short name would still collide. The hotfix configs seem to live in one namespace, so I accept that. One file read as two types is loaded twice, which is an acceptable cost.

For the new columns I add read-only properties on the row: GroupId, RankType, RefConfig, Items, ScorePrice, ScoreUnit and StageDays. ScoreUnit defaults to 1, so a row without that column still grants one point per bought step, which the score purchase multiplies by. Items may be absent, so GetItems returns an empty array rather than null, and GetItem and GetItem2 give 0 when there is no first or second entry. StageDays 0 means a single stage. Group wraps GroupId in a ThemesGroup, so I need to check that this type exists with a constructor taking an int.

Tests should pin down the following. The same file read as two types yields an instance of each type. A repeated read with one type returns the cached instance. A null Items makes GetItem and GetItem2 return 0. ScoreUnit reads as 1 when the column is missing.